The backpack test suite covers opening the bag and viewing pill details, but three player-facing flows have no tests. The grade filter should narrow the list to the chosen pills and close itself. The "items received" popup should show counts, open a view-only detail when an icon is clicked, and close when the mask is tapped. Opening a chest should move its contents into the bag and remove the chest. These flows are easy to break while the screens are being reworked, so each needs a test that pins its visible outcome.

The test class seeds the config's item table with the rows the screens need, because the shipped table has no pill, fragment or book of these kinds. There is one pill, `Pill` (301901, childType 1, lv 1). With a single pill there is nothing for a grade filter to tell apart. There is also no chest row, so a chest cannot be placed in the bag. Before I write the new tests I need two more rows. One is a second pill of another grade, `BetterPill` (302901, childType 2, lv 2). The other is a chest of type 1600, `Chest` (160901), that is not stackable (is_add 0, maxAdd 1). Both are set up in the constructor with the other rows so every test sees the same table.

For the filter test I fill the bag with both pills and a material, 101001. First I check that the list holds at least those three ids, using a subset check. I don't want the test tied to how the unfiltered list groups items. Then I click `obj_btn_saixuan`, which should start `ui_4/backpack/ShaixuanTanchaung`. In that window I choose `obj_3_2` and confirm with `obj_btn_sure`. I take `obj_3_2` to be the second-grade pill option, which is why the test expects `BetterPill` alone; I still need to check that mapping against the prefab. The list may refresh a frame later, so I wait with `RunUntil` for the count to reach one rather than asserting at once. The test should also pin that the filter window is gone from the canvas after confirming.

The rewards popup is opened directly through `_game.Open` with a `PublicGetUIData` holding one `ItemGt` of three pills. I wait until a `PublicGetItem` exists and its `objDic` is filled, then check that `obj_label_count` reads "3". Clicking `obj_sprite_icon` should open the pill detail `ui_4/backpack/DanYaoDetailUI`. Because this detail comes from a rewards list and not from the bag, it must be view-only. The test pins that there is no `obj_btn_sell` under it. I destroy that detail so it does not cover the popup. Then a click on `obj_zsy_bl_mask` must remove `PublicGetUI(Clone)` from the canvas.

For the chest, I model contents the way the server probably reports them: the props list the chest's `DBId` as their `Owner`. I put a chest and two better pills in the bag, and point the pills' owner at the chest. I then open `ItemDescribePop` with a `BackpackDetailComeType` from the backpack and click `obj_btn_open`. After the click the pills should belong to the bag, with owner "-10000", which I take to be the bag's owner marker; I should confirm that value in the model. Their count must still be 2, the chest must be gone from `AllItemVos`, and the pop must be closed.

I use the class's existing helpers (`Bag`, `Item`, `OpenBackpack`, `Shown`) and do not add new plumbing, so the new tests read like the ones already there. The popup test builds its `ItemVO` through `InitItemVo`, so the icon and detail get a fully initialised item.

Edge cases worth keeping in mind: the filter must return an empty-safe list and not leave stale cells, which waiting for exactly one cell helps catch. The chest test checks the item count after the move, so opening must not lose or double the stack. These tests touch only this file, but they may fail if the screens don't yet behave as described; if they do, the screen code needs a look.